When the ThinApp builder writes registry isolation, it marks a key as WriteCopy whenever its path merely starts with a listed entry's text. A sibling such as "...\FooBar" matches the entry "...\Foo" and wrongly gets WriteCopy. Matching should respect whole key names.

Today the isolation line for each key compares regPath against every entry in RegistryWriteCopyRepository.RegistryWriteCopyCollection with a case-insensitive StartsWith. The intent is that a listed key and everything beneath it get isolation_WriteCopy, and everything else gets isolation_Full. Plain StartsWith is a character-prefix test, though. It also accepts any key whose final segment only begins with the listed name, so unrelated siblings slip into WriteCopy.

I'll keep the existing single expression and append a backslash to both sides before comparing. The listed key still matches itself, because "X\" starts with "X\". Its descendants still match. A key like "XY" no longer does, because "XY\" does not start with "X\". This is lighter than splitting paths into segments, and it keeps the current culture, case-ignoring comparison. One edge case needs a look: a collection entry that already ends in a backslash becomes a double backslash and would stop matching. I should check how the entries are stored. Tests should cover an exact match, a child key, a sibling sharing a prefix, and case differences.